The main form has some dead code that the compiler warns about or that just confuses readers. Form1_Load builds a ToolTip that is never used. The clone check creates two FileInfo objects that nothing reads. SortPic ends in a pointless return. The double-click handler stores the started Process in a variable that is never read. Remove this clutter without changing any behavior.

Several spots in the form do work whose results are thrown away. Form1_Load constructs a ToolTip with no target and discards it. In the clone-detection loop, once the two names compare equal, FileInfo objects fe1 and fe2 are built from FilePath1 and FilePath2 but never read before the "Clone file found" message goes to listBox1. SortPic queues EnumFiles through BeginInvoke and then hits an explicit return at the end of a void method. The item double-click handler assigns Process.Start's result to p and never uses it. None of this produces unused-variable warnings, but it makes readers wonder whether something was left half-finished.

I drop the unused locals and the stray statements but keep the side effects that matter. Process.Start still runs with the same path, built from SubItems[2] and SubItems[0]. BeginInvoke still queues EnumFiles. The Checked toggle stays as it is. Constructing a FileInfo doesn't touch the disk until a property is read, so removing fe1 and fe2 shouldn't change behavior. The loose ToolTip was never given a control or text. No test is needed beyond a build with no new warnings and a quick manual check that double-clicking still opens the file and that clone detection still lists duplicates.